Two problems with audio media types. Calling the float audio factory with no arguments gives a 16-bit type, but the documentation promises float defaults of 4 bytes per frame and 192000 bytes per second, and 16-bit float is not a sensible default anyway. Also, printing an AAC media type's description fails or misreports because AAC carries no block alignment. Defaults should be real 32-bit stereo float, and AAC should print cleanly.

The IEEE factory defaults bitsPerSample to 16, with 48000 Hz and 2 channels. Block alignment and byte rate are derived from those values, so the defaults match the doc comment's 4 bytes per frame and 192000 bytes per second, which are 16-bit figures. For a float subtype 32 bits is the only reasonable default. With stereo at 48000 Hz that gives 8 bytes per frame and 384000 bytes per second, so the comment must be updated with the new figures. Calls that pass the sample size explicitly are unaffected.

In ToString, the audio branch calls AudioBlockAlignment(). AAC types have no MF_MT_AUDIO_BLOCK_ALIGNMENT attribute, so that accessor probably throws or fails its check. I don't want to loosen the accessor for every caller. Instead, ToString can read the attribute directly without the check and let a missing value print as 0. I'll add a comment saying why. Tests should pin the no-argument IEEE values (32, 8, 384000) and AAC().ToString() containing block='0' alongside the other fields.